Across the formwork and mortar helpers, several variables and parameters have bare one-letter names. In the mortar-joint code, `a` means a course index in one place and a box start in another, and `c` names a cut list. These names make the geometry hard to follow and review. I want them to describe what they hold, with joints, cuts and boxes produced exactly as they are now.

In the mortar-joint class, the loop that fills the space between consecutive courses uses `a` as its index. It takes `hiladas[a]` as the lower course and `hiladas[a + 1]` as the upper one, and skips a pair when the gap is under 0.001. In a different method, the loop that turns `cajas` into `JuntaMortero` boxes unpacks each pair as `(a, b)`, and those values sit right next to `ta` and `tb` in the `CajaMuro` call. So `a` is an integer index in one method and a coordinate along the wall in another, and `a`/`b` next to `ta`/`tb` suggests a link that isn't there. `Cortes` keeps its filtered, sorted list in `c`, which tells the reader nothing.

I'm choosing names that say what each value is: `i` for the course index, `desde`/`hasta` for the box extent, and `ordenados` for the sorted cut values. That follows the Spanish naming used elsewhere in this code. I'm keeping short lambda parameters such as `l` and `v`, and the result list `r`, because each is used within a line or two of where it's defined. The other helpers get the same treatment where the short name hides meaning, for example `curva`/`curvo` for curved faces and sides, `elementoA`, `externalEvent`, and `na`/`nb` to match `UVde`.

This is a rename only. Each new name has to replace every use inside its scope and must not collide with an existing local such as `ta`, `tb`, `z0` or `z1`. The compiler should catch any use I miss. A test should check that outputs don't change. `Cortes` should still keep only values more than `Tol` inside the bounds, add both bounds, and drop near-duplicates within 0.00001. Joint boxes for a sample wall should come out the same.